The test helper's minor ID number has a fixed birth date of 2015-06-15. Once enough time passes, that person turns 18 and the tests that expect minor handling will fail. The minor ID should stay under age on any date, and it must still be a valid ID number.

Right now Game.MinorId is a const string, 440305201506150024, with its birth date baked into digits 7 to 14. Any age check compares that date with today, so the holder stops being a minor after a certain day and the tests break without any code change. AdultId can stay as it is, since someone born in 1990 only grows older. I build the date from DateTime.Today.AddYears(-15), formatted yyyyMMdd, which keeps the holder 15 whatever the run date. That means MinorId becomes a static readonly instead of a const, and I should check that no caller needs a constant, such as an attribute argument or a switch case.

I keep the region prefix 440305 and the sequence 002. Because the date changes, the checksum has to be computed rather than kept as the fixed last digit. GB 11643 weights digit i by 2^(17-i) mod 11, sums the products, takes the sum mod 11 and looks the result up in "10X98765432". The result can be X, so the ID stays a string. A reasonable sanity check is that the old ID's first 17 digits give back its final 4. A leap-day run, where AddYears moves Feb 29 to Feb 28, still gives an age of 15.